Several IOM wrapper classes call Finalize() directly from Dispose(), which the C# compiler rejects (error CS0245). This prevents the IOM library from building at all. Dispose() must stay a public, callable method on every affected class, and the code must compile again.

Each affected class has a Dispose() that calls Finalize() (sometimes as this.Finalize()) and then GC.SuppressFinalize(this). C# does not allow a destructor or Object.Finalize to be called directly, so every one of these calls is a compile error. I am dropping the direct call in every Dispose across the IOM classes, this file and the others, so the library builds. Dispose then only suppresses finalization. I am not moving the finalizer body into a shared Dispose(bool) helper. I want the smallest change that compiles, and every class can be handled the same way.

One consequence needs a look. Whatever teardown the finalizers do no longer runs when Dispose is called, and after SuppressFinalize it never runs. I still have to check whether any of these types hold resources that need that teardown. Several comments are now stale, such as "SuppressFinalize stops the finalizer from running again after the explicit call" and "Runs the finalization teardown directly", and should be reworded. A test should confirm that the project compiles and that calling Dispose on each wrapper, even twice, does not throw.